Several forms receive serial data by hand-polling, because SerialPort.DataReceived does not fire under Mono. Each keeps its own copy of the same polling timer, and the receive polling cannot be stopped cleanly when a form closes. I want one shared poller that stops when disposed.

Today each form builds its own one-shot System.Threading.Timer. Every 10 ms it checks IsOpen and BytesToRead > 0, swallows any exception, and re-arms itself with Change(10, Timeout.Infinite) in finally. Because of that re-arm, Change(Infinite, Infinite) from outside is undone if a callback is already running. If the timer were disposed instead, the Change call in finally would throw ObjectDisposedException on a thread-pool thread. I am adding one helper in MireRex.CommonMethod that takes the port and an Action. It runs the same check and the same 10 ms re-arm, but catches ObjectDisposedException around the re-arm, so disposing the returned timer stops polling for good.

The callers then shrink to the helper call. BMSEnergyStorageStation wraps its handler as received(port, null). VelsaVex and telreZo pass a lambda that reads BytesToRead bytes into a buffer and calls ReceiveBytes. In telreZo, StopTimers also disposes timers[2], which is probably the receive timer; that index needs checking. A test should confirm that data arriving is delivered, and that after Dispose no callback runs and no exception escapes.